UltraToolbarsManager is a partial class spread over several files, and those files do not agree on its base type. This declaration names Infragistics.Shared.UltraComponentControlManagerBase, while other declarations name Infragistics.Win.UltraComponentControlManagerBase or a toolbars-namespace type. The parts need to agree on one base class so the class builds consistently and derives from the shared Win component base.

This partial declaration of UltraToolbarsManager names Infragistics.Shared.UltraComponentControlManagerBase as its base. Another part names Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase, and several others use the bare name UltraComponentControlManagerBase. C# requires every partial part that names a base class to name the same one. Disagreement is a compile error, or at least a conflict I have to resolve. The sibling declarations are moving to Infragistics.Win.UltraComponentControlManagerBase, so I fully qualify it here as well and leave the interface list unchanged.

I could instead import a namespace and drop the qualifier. But this file already qualifies names such as Infragistics.Shared.IUltraLicensedComponent, and an explicit Infragistics.Win prefix avoids any ambiguity with a same-named type in the toolbars namespace. Other parts are also retargeting IImageListProvider and AppearanceHolder to Infragistics.Win, so this looks like a wider consolidation. Here the unqualified IImageListProvider probably resolves through existing usings, but that still needs a look. Members that override or call base virtuals need checking against the Win base class. The real check is that the assembly compiles and the manager's base type reports as Infragistics.Win.UltraComponentControlManagerBase.